The `GetDefaultPrintTemplate` endpoint in `ShellDataApiController` rejects a missing `ModuleName` using `BsResult<string>`. It should return the same result type as the rest of the Shell data API, so callers get one consistent error shape. The file also carries `using` directives it no longer needs. Tidy both so the controller reads cleanly alongside the newly added print endpoints.

Right now `GetDefaultPrintTemplate` returns `BadRequest(new BsResult<string>("ModuleName 必填"))` when `input` is null or `ModuleName` is blank. The guard is fine. The problem is the wrapper type. The Shell API side probably standardises on `ApiResult<string>` for error payloads, so I'll switch to that and keep the message text unchanged. Before I do, I still need to check that `ApiResult<string>` has a constructor taking a single message string, and which namespace it lives in. The file's remaining usings, including `Jalvanor.Erp.Models.ShellApi` and `Jalvanor.Erp.Blls`, have to resolve it.

While here, I'm dropping the usings for `Models.Dtos.Medical`, `Models.Enums.Medical` and `Models.ShellApi.Medical`, which look unused in this part of the controller. The build will tell me if any other member of the partial class in this file still relies on them.

A test should confirm two things. A null input or a whitespace `ModuleName` gives a 400 whose body is the `ApiResult` shape with the same message. A valid module name still reaches the tenant-scoped query.